Dates written with slashes, such as 31/12/2024, are not recognised when imported, and payment notes like "zahlbar innerhalb 14 Tagen" are classified as cash instead of bank transfer. Both should be read correctly so imported records get the right dates and payment method.

The date format lists contain "dd/MM/yyyy" and "MM/dd/yyyy". In .NET format strings an unquoted "/" is not a literal slash. It stands for the culture's date separator. Parsing here probably uses a German culture (the bank reader passes De), so the pattern in fact expects dots and a real slash date never matches. I quote the slash as '/' so it is taken literally. The same fix is needed in KontoumsatzLeser.Datum, which has the same "dd/MM/yyyy" entry. Tests should cover "31/12/2024" and a US-style "12/31/2024", and check that dotted dates still parse.

For the payment method, the check s.Contains("bar") also matches "zahlbar", which is invoice wording. Because the cash check runs before the transfer group, such text becomes Zahlungsart.Bar. A word-boundary regex is an option, but stripping "zahlbar" before the test is simpler and keeps the existing order of the checks. A text like "zahlbar in bar" still has "bar" left after stripping, so it stays cash, as it should. The input probably arrives lowercased, since the other checks compare against lowercase strings. Tests should pin "zahlbar innerhalb 14 Tagen" to transfer and "Barzahlung" to cash.